Exception logging in the presentation code tags errors with a mix of layer values (PL, UI, UILayer, UI_Level, User), while database code uses DataBase. Log entries should carry one consistent presentation-layer tag so that presentation-layer errors can be filtered and grouped reliably.

In this file, the two ReturnSetup overloads (the WarDataSet one and the PayDataSet one) catch exceptions and log them with Logger.LogLayer.PL. The message is a fixed method-signature string. The sibling ReturnSetup code in other places uses LogLayer.UI for the same overloads. Elsewhere, UILayer, UI_Level and User all appear for what is plainly form and presentation code. Anyone filtering logs by layer therefore misses entries, because the same layer is spelled several ways. The fix is to settle on one value, PRL, and use it at every presentation catch site. Database-side calls move from DataBase to DAL in the same pass. I keep the messages and the swallow-and-continue behaviour exactly as they are. Only the layer argument changes.

I pick PRL rather than keeping PL or UI because neither is used consistently, and a distinct name makes stragglers easy to find with a search. The LogLayer enum probably needs PRL and DAL if they don't exist yet. Whether the old members get removed needs a look: removing them turns any missed call site into a compile error, which helps catch stragglers. A test should check that a forced exception in ReturnSetup produces a log entry with layer PRL and the unchanged signature message.